When an SdtSDTEnvioCFE is loaded from XML, the values go through the public property accessors, and the object can end up different from what the XML says. For example, a missing Encabezado or Cfe may show up as an empty object. Loading should reproduce exactly what was parsed.

Right now the load deserializes into a separate instance, obj, closes the stream, and then copies into this through gxTpr_Encabezado and gxTpr_Cfe. In these generated types, the getters probably create the child object on demand when it is null, and the setters probably record that the member was assigned. So reading obj.gxTpr_Cfe can create an empty collection that was never in the XML, and assigning it changes this object's state. I will assign the backing fields directly: gxTv_SdtSDTEnvioCFE_Encabezado and gxTv_SdtSDTEnvioCFE_Cfe. Keeping the properties and adding null checks would still leave the setter side effects, so I am not doing that.

The same copying pattern appears in the sibling SDTs. Some of them also carry _N null flags. I need to check whether SdtSDTEnvioCFE has such flags for these members; if it does, they must be copied as well. The children are taken over by reference, as before, and the temporary object is not used again.

A test should load XML that has no Cfe element and confirm the field stays null, so that writing it back gives the same XML. It should also check that when both elements are present, both are carried over.